Two projectile types show each other's sprites. The one that does 10 damage at speed 7 looks like bread, and the one that does 7 damage at speed 10 looks like a carrot. Each projectile should look like what it is, so players can tell the threats apart by sight.

Right now two projectile constructors in the OhNoes namespace each set a texture, damage, direction and speed. Both aim at Player.StatPosition offset by (125, 125). The first loads "Projectiles/Bread" with damage 10 and speed 7. The second loads "Projectiles/Carrot" with damage 7 and speed 10. The stats are meant to go with the other sprite, so the texture paths are simply crossed. I want to keep the numbers and trade only the texture strings. Players already fight against the current damage and speed, so changing those would be a balance change instead of a visual fix.

The class names aren't in what I'm editing here. It's worth checking whether other files depend on which sprite each class uses, for example spawn tables or hitbox sizes tied to texture dimensions. If the two images differ in size, collision could change along with the look. A test should pin that the 10-damage projectile carries the carrot texture and the 7-damage one carries bread.